Once a match reaches its end state, a player who is still holding the trigger keeps firing. Shots keep going out and replaying on every client while the end screen is up. Held weapons should stop firing as soon as the match ends, so nothing happens in a match that is already over.

In Weapon.Update, the owner's client fires when all of these hold: there is an owner, the owner's photonView is mine, the owner's MyHp is above zero, TriggerPressed is set, the weapon is not reloading, and m_nextFireTime has passed. Nothing in that check looks at the match state. So if the trigger is still held when GAME.instance.CurrentState becomes GameState.End, the weapon keeps shooting and keeps sending its RPCs. I'll add the end state to that early return. That keeps the rule in the one place every held weapon goes through, instead of clearing TriggerPressed from outside, which input could set again on the next frame.

A shop preview copy has no owner, so it already returns before the new check. Since the owner is tested first, GAME.instance is only touched when a real owner exists, though I still need to confirm GAME.instance is always present during a match. Reload handling after the guard probably needs a look too. The class summary should say that firing stops when the match ends. A test should hold the trigger, end the match, and check that no more projectiles appear and ammo stays the same.